Saving a product photo whose upload date was never set fails, because the default date is still sent to SQL Server, which rejects it as out of range. An unset upload date should be skipped so photos save normally, while real dates still get written.

In both places where the SQL for a product photo is built, UpLoadDate is only sent as a parameter if its runtime type name is not "System.DBNull". Given that it is assigned to a SqlDbType.DateTime parameter, UpLoadDate is probably a plain DateTime, so GetType() always returns System.DateTime and the check always passes. An object created without an upload date then carries DateTime's default value, which is far below the lower bound of SQL Server's datetime type, and the database call throws.

I'll replace the type check with a value check: only add @UpLoadDate when UpLoadDate is later than 1 January 1753 plus one day. That keeps the default and anything too early for SQL datetime out of the statement. The small margin also skips dates on 1 January 1753 itself, which no real upload will have. Both methods need the same fix. A test should save a photo with no upload date and confirm it succeeds without the parameter, and save one with a real date and confirm the date is stored.